The test that creates a fresh database and runs a setup command against it currently builds its bootstrap override from the decrypted system bootstrap of whatever machine runs the tests. It should be built from the test connection string instead, in the same key=value form the programs actually read. That way the test exercises the real parsing path and does not depend on a local bootstrap file.

Right now the test sets StaticConfigurations.BootstrapPersistentDataOverride with the BootstrapPersistentData constructor. That constructor takes StaticConfigurations.GetDecryptedSystemBootstrap plus the new dbName. So host, port, user and password come from the machine's own system bootstrap, while the admin connection that creates the database probably comes from TestDb. Those can point at different servers. Using the constructor also bypasses the string parsing the programs rely on. The comment I'm adding points at that path, the 028 BootstrapEnvironmentMapper, but I still need to confirm how it is wired.

I'll parse TestDb with NpgsqlConnectionStringBuilder and compose the bootstrap text from it: dbhostname, dbport, dbname, dbusername and dbpassword. The password goes through EncryptionHelper.Encrypt because the content is expected to hold it encrypted, and that needs the Core.Library using. The text goes into CreateDirectlyFromBootstrapContentString. Password is nullable, hence the `!`. If TestDb has no password, Encrypt would probably fail, so TestDb must carry one. Entries are separated with Environment.NewLine, so the parser has to accept that line ending. The test should then confirm the command connects to the freshly created database on the TestDb server.